In the test scene setup, the ship category prefab gets a Button, but clicking that button does nothing. Tests have to call the category's OnClick directly. The category should respond to a real click, so tests exercise the same path a player uses.

The scene builder in Scenes creates the "ShipCategory" prefab and adds a Button component to it. It then injects that button into the category's private "m_button" field through Host.Set. Nothing ever connects the button's onClick to the category's OnClick. A simulated click on the category therefore has no effect, which is why the shipyard test's Buy helper reaches for GetComponent<UI.ShipCategory>().OnClick() instead of clicking. I'll keep the Button in a local, inject it as before, and add category.OnClick as an onClick listener. That way the button and the handler stay wired together in one place.

Doing it here in the scene setup is better than having every test call OnClick by hand. It lets Buy go through the generic Click(category) helper like the other buttons. The selector is built from this prefab, so the instances it creates probably need to keep the listener when cloned. Wiring it on the template may need a check so we don't end up with duplicate or missing handlers. The shipyard buy tests should pin this: clicking a category by name must open the doors and reveal the BuyButton.